The marker-injection call tells the driver that the input buffer is one byte longer than the array actually holds. That lets the driver read past the end of the buffer. The reported size should match the real buffer, which is the message bytes plus the zero terminator, so the driver only ever reads what was allocated.

Right now the code allocates `arr` with `messageBytes.Length + 1` elements and copies the message in. It sets the last element to `0x0` as a terminator. Then it calls `UnsafeNativeMethods.DeviceIoControl` with control code `0x80002024` and an input size of `arr.Length + 1`, so the size overstates the buffer by one byte. The existing comment admits this. The terminator is already inside `arr`, so nothing justifies the extra byte. The driver is told about memory the managed array doesn't own, and what it finds there is undefined. I'll pass `(uint)arr.Length` and reword the comment to say the size covers the terminator.

I could instead enlarge the array by one more byte, but that would only make the driver's read legal while still sending a stray trailing zero. Matching the size to the real buffer is the direct fix. The failure path that deliberately doesn't report errors stays as it is. A test should confirm that the size passed equals the message byte count plus one and that the final byte is zero, possibly with an empty message as well.